The sales bill search doesn't line up with the other SalesBillService members. It takes a generic search model and an int clinic user id, while the record report and the PDF receipt take the sales-bill-specific filter model and a string user id. Search should accept the same filters and user-id form so callers can share them.

Right now Search takes a SearchModel and an int clinicUserId. SearchRecordReport already takes SalesBillSearchModel and a string clinicUserId, and it feeds them into BuildSearchQuery. So the paged search and the report can't share one filter object or one identity value. I'm changing Search to take SalesBillSearchModel and a string clinicUserId. That lets it pass its arguments straight to the shared query builder, with no separate mapping and no int version of the user id. SalesBillSearchModel carries Skip and Take, so paging still works. Its comment says that no store list means all of the user's stores, so a null store list needs a test. I'm also dropping the Chronicle and patient-report-request usings, which I believe this file no longer uses.

The ISalesBillService interface, the controller that calls Search, and any other callers still need a look. They must pass the new model type and a string user id, or the build breaks. A test should check three things. Paging honours Skip and Take, with the total counting all matches. The date range, patient, doctor and code filters narrow the results. Only the given clinic's bills come back. An exception should still be logged and give null.